Selecting a dictionary value in the feature tree currently filters the grid to every record whose feature value merely starts with that text. Choosing "Red" therefore also shows "Redwood" as well as "Red.Dark". Deleting a dictionary item has the same problem: it silently removes unrelated siblings that share a prefix. The filter and the delete should match only the value itself and its dotted children. Nothing should happen when the selected item has no name.

Right now the filter built from the selected tree item is a single Like clause on Features[shortcut].Value with the item's FullName plus '%'. The delete path for TreeViewItemType.Item has the same shape: it collects every dictionary item whose ValueText is Like FullName + "%". Its comment even says it removes "every value starting with its text". Hierarchy in these dictionaries is expressed with dots, so a plain prefix match is wrong. It catches siblings like "AB" when "A" is selected. The real relationship is "equal to the value, or starts with value followed by a dot."

I'll express exactly that in both places. The filter becomes an exact equality Or a Like on FullName + ".%", wrapped in parentheses so it composes correctly if the caller combines it with other conditions. The delete predicate becomes ValueText == FullName || Like(ValueText, FullName + ".%"). The existing Replace("'", "''") escaping has to be applied to both occurrences in the filter string.

The empty-name case also needs handling in delete. The filter already handles it separately with its "= '' Or Is Null" branch. In delete, an empty FullName would make ".%" match any value beginning with a dot, and the confirmation message would show a bare "shortcut.". So I'll return early before the confirmation box.

One caveat: if FullName itself contains Like wildcard characters, the pattern could still overmatch. That probably needs a separate look.

Tests should cover several cases. Selecting "A" matches "A" and "A.B" but not "AB". Deleting "A" removes "A" and "A.B" and leaves "AB". Deleting with an empty FullName does nothing.